The footprint placement code in Footpath.Game hard-codes values that belong to other parts of the game. These are the zone vertex count of 65, the wear level below which no print appears (0.18), and the mark kinds returned by classification (-1 for none and 4 for an area patch). If any of these are tuned or renumbered elsewhere, prints quietly land in the wrong places or the patch logic breaks. The placement code should follow the single shared definitions, so a change in one place carries through everywhere.

Right now the mark pass walks every vertex of a zone's wear array. It skips values under a literal 0.18, asks MarkLayout.Classify for a kind, drops the vertex when the kind is -1, and treats kind 4 as a spotty area patch. An area cell is kept only when its hash lies below AreaJitter, and it gets jittered placement instead of a directional one. The zone side is a private Size of 65, and the index comment also spells out the literal 65. Each of these numbers copies a value owned elsewhere: the vertex grid, the thin-print threshold, and the classification codes. If they drift, the code still compiles but behaves wrongly, for example printing on cells the layout considers too thin, or treating a renumbered kind as a patch.

I'll point Size at CellGrid.Size and the threshold at MarkLayout.ThinFromW, and compare kinds against MarkLayout.None and MarkLayout.Area. I prefer these to local named constants, because a local constant would still be a second copy. Before relying on them I need to confirm that CellGrid.Size is 65, that ThinFromW is 0.18f, and that None and Area equal -1 and 4 in the current definitions. If any differ, this becomes a behaviour change rather than a cleanup. The comment mentioning the threshold should name the constant and not the number.

A test should check that wear just below ThinFromW produces no marks and wear at it can. It should also check that the None kind is skipped, and that Area kind output still passes through the AreaJitter hash filter and jittered placement.